The Skyscraper scene has no structure layer. Wind from a swipe across the sky, an earthquake from a tap on the ground, the building's sway, and the helicopter that brings the mass damper never appear, so the Structure layer shows nothing. Players need this interaction to learn how dampers calm a swaying tower.

Right now the scene builder sets up the camera, gives it TBCameraLayer2D and the touch control, and then builds the home button, the tray, the layers and the exterior. Nothing builds the structure layer. The new SkyscraperStructure.Build does that work. It takes the camera, the NavigationController and the BuildingGenerator, because the wind controller, the mass damper and the helicopter all need them. It looks up the CameraShake on the camera, so the camera has to carry one before Build runs. I add CameraShake next to the other camera setup, right after TouchControl. Doing it there, and not from inside SkyscraperStructure, keeps camera components in one place. The structure builder also finds the "Touch Control" child, so that child must already exist when it runs.

I call the builder after SkyscraperLayers.Build. It asks SkyscraperLayers for a physics layer, and the Structure layer button should already exist. I also call it before SkyscraperExterior.Build, with the same arguments. Tests should check several things. At 18 floors the chamber appears and the helicopter waits at x 9. A ground tap gives a moderate sway. Swipes push the sway past the helicopter threshold. Once the damper is dropped in, the same swipes sway the building only about a tenth as much. Below 18 floors there should be no chamber and no helicopter.